Some names in the settings UI code say nothing about what they hold. The page-id constants sit in a class called Helpers, and the button kinds sit in one called BS, whose plain kind is named Off. The colour picker keeps its held hue, saturation and value in _ch, _cs and _cv. These names should be made clear so readers stop misreading them.

Right now the page ids live in a nested class named Helpers. That name suggests utility methods, but the class holds only the PagePerformance through PageQol constants, which the page setup assigns to Custom. The button kinds live in BS. Its value 0 is called Off, yet the comment on that class calls it "plain", and it is what the ↺ buttons and the not-switched-on state pass. Off reads as if it were a toggle state, and that clashes with Safe meaning "on". The picker's _ch/_cs/_cv hold the HSV while a card is dragged, and that is only clear from context.

This is a pure rename, so I rename in place rather than add aliases: PageIds, ButtonKind with Plain, and _colorH/_colorS/_colorV. The values stay the same: 0 to 3 and 4 to 8. Every use has to be updated too: the recipe editor's Button calls, the page setup's Custom assignments, and the picker's drag, release and PickColor code. The build itself is the test. Button rendering and picking should behave exactly as before.